In SetChecked, the flag that stops the per-child scan after the first match is called `bissign`, and the name says nothing about what it tracks. Readers have to trace its assignments to see that it means "this child already matched". Give it a self-explanatory name, with behavior unchanged.

SetChecked walks every second-level node under myTreeView1. It resets `bissign` to false for each child. For children whose Tag starts with "D", it scans candidate bits. When a bit matches, it adds Math.Pow(2, i) to ConfigForLoadPro, rewrites the Tag as "D" + i + "T", and sets the flag. The next iteration sees the flag and breaks, so each child contributes at most one bit, as the existing comment says. The name `bissign` is unclear and does not say any of that. Renaming it to `matched` makes the break condition read naturally.

This is purely a rename of a local variable. Its scope is SetChecked and it is declared at the top of the method, so all its uses sit inside this method and nothing else needs touching. I keep the declaration, the reset per child, and the break logic exactly as they are. Behavior should not change, so existing checks of ConfigForLoadPro and node Tags should still pass without edits.